The check blank stock options code, both the settings screen and the printing side, reads and writes the CheckBlankPrintingOptions table through the typed dataset's generated per-column properties, such as BankNameColumn and IDColumn. We want this code to stop depending on those generated members. It should still load, save and print the same bank and company fields, and it should keep working however the dataset class is generated.

In this file, BlankStockColumns returns twelve DataColumns for the bank and company fields, each taken from a generated property on DataSet1.CheckBlankPrintingOptionsDataTable. When saving a new row, the save path sets the ID column to 1 through the same kind of property. The printing code in another file reads the same twelve fields the same way. The need is to remove the dependency on those generated column properties. The likely reason is that DataSet1's typed accessors for this table are changing or going away. I still need to look at the other changed files to confirm that. I'll keep using the typed table property m_dsCompany.CheckBlankPrintingOptions and only look up columns by name through tbl.Columns. That keeps the change small and avoids restructuring the dataset access.

The risk with name lookups is that a misspelled or renamed column makes the indexer return null. That probably only fails when the row is indexed, not at compile time. So each string must match the schema exactly: BankName, BankAddress1, BankAddress2, BankPhoneNumber, AbaFraction, BankRoutingNumber, CompanyAccountNumber, CompanyTitle1, CompanyTitle2, CompanyAddress1, CompanyAddress2, CompanyPhoneNumber and ID. The column order must stay the same, because the save loop walks arrTextBoxes by index alongside these columns. A test should check that BlankStockColumns returns twelve non-null columns in this order. It should also check that saving a new row stores ID 1 and that the printing side reads back the saved values.